The MetaTagManager plugin's admin tab-strip event consumer no longer builds against the nopCommerce version we are moving to. That version drops the old synchronous plugin-lookup and localization calls, and event consumers must handle events asynchronously. Today the handler uses the removed plugin finder, reads the tab caption with a synchronous resource call, and carries using directives for namespaces that have gone away. Please bring the consumer up to the new platform API so the plugin compiles and keeps adding its meta-tag tab to the admin entity edit pages.

The consumer reacts to AdminTabStripCreated through a synchronous HandleEvent. It resolves IPluginFinder to look up the plugin descriptor by PluginLog.SystemName with LoadPluginsMode.InstalledOnly, and it returns early if the descriptor is null or not installed. It gets the tab caption from ILocalizationService.GetResource. In the target platform, plugin lookup lives on IPluginService and is async and generic. The localization read is GetResourceAsync, and the consumer has to implement HandleEventAsync returning a Task. Nop.Core.Plugins no longer exists. Nop.Services.Seo and Nop.Web.Infrastructure.Cache appear unused here, so those usings go. Nop.Services.Plugins already holds the plugin types.

I make the handler async and await both calls. I avoid calling .Result on the async APIs to keep a sync signature, because that risks deadlocks and would not satisfy the consumer interface anyway. For the descriptor lookup I use IPlugin as the type argument, since this check only cares that some installed plugin has that system name. The early returns for a null helper, a descriptor that is missing or not installed, and entityId == 0 stay as they are, now inside an async method. Task comes from System.Threading.Tasks, which needs a using unless implicit usings cover it. I should check that.

Other files probably need the same treatment. That likely means the class's consumer interface declaration, the plugin class, the PluginLog helper, and the plugin.json supported version, and I still need to look at those. A test should raise AdminTabStripCreated for a supported tab strip with a non-zero entity id and check that the tab markup with the localized caption is appended. It should also check that nothing is added when the plugin is not installed or entityId is 0.